Other parts of the game cannot tell when the number of bubbles left in the shooter's queue changes, so the HUD cannot warn the player in time when few remain. The queue should report every count change and whether the count had already been low before that change.

Right now `bubbleCount` on the queue is a plain auto-property. Anything that shows or reacts to it has to poll every frame, which the counter label probably already does. The launcher's low warning needs to react when the count changes. To make a one-time reaction possible, it also needs to know whether the count had been low before. So I'm turning the property into a backing field with a setter that raises `BubbleCountChangeEvent(count, hadBeenLow)`. I prefer an event to polling because polling can't reliably give the "had been low" edge without each listener keeping its own state.

"Low" means at most a serialized threshold, default 5. The flag is read before it is updated, so the first time the count drops to the threshold or below, listeners get false, and after that they get true. The flag is sticky: it stays set even if the count rises again. I still need to check whether it should reset when a level restarts or the queue is reused.

The event fires on every set, including when the value is unchanged or is 0. Listeners must handle both cases; the warning, for example, turns off at 0. The warning component has its own threshold, and the two should probably agree.

Tests should pin down these cases:
- above the threshold, the event reports false;
- the first time at or below the threshold, it reports false;
- later changes report true, even after the count goes back up.